The startup code in the app class is noisier than it needs to be. The "--minimized" check calls the LINQ helper by its full static name, the "--era=" handling keeps a one-use local for the config, and the IPC wait registration wraps its callback in an explicit delegate. I want these written in plain modern C# so the startup path is easier to read, with no change in behaviour.

Today the "--minimized" check calls System.Linq.Enumerable.Any with e.Args passed as an argument. Instead I call Any as an extension method on e.Args; for that, System.Linq has to be in scope, through a using directive or implicit usings, and I still need to check which. In the "--era=" branch, cfg is read from _configService.Current and used only once, to set CurrentEra. Assigning the switch result straight to _configService.Current.CurrentEra does the same thing, as long as Current returns the same object each time it is read. That is probably the case, but I should confirm it. The existing comments about unknown values and repeated arguments still hold.

For ThreadPool.RegisterWaitForSingleObject, I pass OnIpcToggleSignaled as a method group. The compiler converts it to WaitOrTimerCallback, so the explicit new is redundant. The other arguments stay the same: null state, Timeout.Infinite, and executeOnlyOnce false. No test has to change. The existing tests for argument parsing, meaning that "--minimized" suppresses the popup and that "--era=xp" selects WindowsXP, should still pass and pin down that nothing changed.